The LINQ entity for user exclusions on documents has no navigation link to the user it excludes. Code has to handle the raw UserID and look the user up by hand, and a user's document exclusions cannot be reached from the user side. Both directions should be navigable and kept in sync, the way other user-linked entities already work.

Today tblDocument_Rel_UserExclude holds a UserID column and an EntityRef to tblDocument. Its tblDocument setter detaches from the old document's collection, attaches to the new one, and sets or clears _DocumentID. Nothing maps UserID to tblUser, so LINQ to SQL treats it as a plain Guid. I'll add an EntityRef<tblUser> field and a tblUser property with an association named tblUser_tblDocument_Rel_UserExclude, ThisKey UserID, OtherKey ID, IsForeignKey true. It follows the same generated pattern as the tblDocument setter rather than some custom accessor, so change tracking and the two-way bookkeeping work the same way. UserID is a non-nullable Guid here, so clearing the user resets it to default(Guid). On tblSetting the column is nullable, so there it resets to a null Guid.

The reverse side must exist on tblUser. It needs an EntitySet tblDocument_Rel_UserExcludes with attach and detach handlers that set entity.tblUser, and the constructor must initialise that set. Otherwise the setter's calls to Add and Remove on it won't compile. A test should check that assigning a user updates UserID and adds the row to that user's collection, that reassigning removes the row from the previous user's collection, and that clearing the user resets UserID.